The view code-behind files in K_ESCOMPASS_CLIENT.View have built up long lists of using directives. Many of them point at namespaces the file no longer uses, from BRATEFEN, SYMETEC_CLIENT_CUSTOM, K_ESCOMPASS_CLIENT_LIB and others. This clutter makes it hard to see what each view really depends on, and it hides which types come from which library. The directives should be trimmed to what each file actually needs. Every view must still compile and behave exactly as before.

This file imports a wide spread of namespaces: the BRATEFEN ExcelIO and Constant trees, the K_ESCOMPASS_CLIENT_LIB ExcelIO and Xlsm tools, the client's Control, Validation, Manager and ViewModel namespaces, TerasoObject, SYMETEC_CLIENT_CUSTOM.Interface and K_ESCOMPASS_CLIENT_LIB.Util. Judging by the rest of the file's usings, most of these are leftovers. I will drop each one that nothing in the file resolves through. I will keep the System namespaces, Model, Resource, the DataTable alias, ObservableCollection's namespace and IG_CLIENT_CUSTOM.

The risky part is type resolution. Several libraries each have a UserDataType namespace, and this file imports BRATEFEN.DataObject.UserDataType, K_ESCOMPASS_CLIENT_LIB.DataObject.UserDataType and SYMETEC_COMMON_LIB.DataObject.UserDataType. Once the first two are gone, the Udt types this file uses probably need K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType imported explicitly. I need to confirm that the type each name now binds to is the one it bound to before, not a same-named class from another library. Extension methods need the same check: dropping a namespace can leave another overload with a compatible signature to bind silently, so a clean compile alone does not prove the behaviour is unchanged.

Other views get the same cleanup. In places, a using on a static constant class becomes `using static` so its members are still reachable without qualification. A test should pin down that the project builds with no new errors or ambiguity warnings. It should also confirm that the screens served by this file still open and show the same data, which would catch a silent change in which type or extension method gets picked.